Some members of the REGZEC report enums for sending method and report state are being renamed. Call sites in the JMHZ payroll tasks still use the old names, so the code no longer builds against the enums. Saving a data-box send and a local export must keep working.

When the data-box call succeeds, the send path calls UlozRegzecHlaseni with REGZECZpusobOdeslaniEnum.DATOVA_SCHRANKA and REGZECStavHlaseniEnum.ODESLANA_DATOVA_ZPRAVA. The local-export path in another file passes REGZECStavHlaseniEnum.Vygenerováno, with a diacritic. Those two members are being renamed to Datova_schranka and Vygenerovano, so both call sites have to follow. I am only changing the identifiers. The control flow stays the same: a failed send still saves nothing, and the success dialog is unchanged. Lokální_export and ODESLANA_DATOVA_ZPRAVA keep their current names for now, so the naming is still mixed. I won't touch those here.

One risk needs a look. If these enum values are stored or serialized by name rather than by numeric value, the rename changes what gets written, and existing records may stop matching. I also need to search for any other references to the old names. A test should check that a successful data-box send saves the report with the data-box method and sent state, and that a local export saves the generated state.